The Leanback binding interfaces, such as IOnActionClickedListener and IFacetProvider, have no XML documentation. IntelliSense shows nothing when developers use them, and no documentation links each C# type or member back to its Java counterpart. The interfaces and their members should carry a summary taken from the Java docs, plus the Java name they bind to.

At present IOnActionClickedListener carries only the Register attribute and a Metadata.xml XPath comment. The comment is a plain // line, so the compiler never picks it up as documentation. A C# user hovering over OnActionClicked gets no description. They also cannot easily see that the type maps to android/support/v17/leanback/widget/OnActionClickedListener, short of reading the Register string. I could put that mapping in a normal comment or a remarks element. I use triple-slash XML docs instead, so it lands in the generated documentation file and appears in tooling: a summary paraphrasing the Java description ("Interface to implement when handling Action being clicked") and a java-name element holding the slash-separated Java type path.

For the method, I only have its Java name, onActionClicked, so it gets a java-name element and no summary. That is acceptable for now. The same pattern goes onto IFacetProvider and the other Leanback interfaces, so the output stays consistent. The Register attributes, signatures and invoker references must stay exactly as they are. To check, I'd build with documentation output on and confirm the XML doc file holds these entries without malformed-comment warnings.